The SQL Server update task and its neighbouring tasks carry cleanup debt. Commas are split with a roundabout character conversion, a private helper has a stray "2" suffix, and an unused return value is stored. Behaviour should stay exactly the same, but the code should read plainly so maintainers can follow and change it without tripping over noise.

The public entry point splits keycolumns and keyvalue with Split(Convert.ToChar(",")). It then pairs them by index into a Hashtable and hands off to a private UpdateData2, which builds the UPDATE statement and runs ExecuteNonQuery inside a using on the connection. The result goes into retValue, which is never read. Nothing here is wrong in behaviour, but the conversion is a long way to write the character literal ','. The "2" suffix suggests a second variant that has no counterpart here, and the dead variable invites questions. I'll split on ',' directly, rename the helper to UpdateData, and drop the assignment while keeping the ExecuteNonQuery call.

Since UpdateData2 is private, probably only the call site here needs updating, though I should check that no public UpdateData overload with the same parameter types already exists in the class. Edge cases keep their current behaviour: fewer values than columns still throws IndexOutOfRangeException, and a repeated column still throws in Hashtable.Add. I'm applying the same Split cleanup and renames across sibling tasks. A test should confirm that multi-column keys still map positionally to parameters.